This spawner has secondary spawn points configured, but nothing spawns the biome's secondary hazard at them. Only the primary hazard appears in a level. Levels using this spawner should also run the secondary hazard at those points, so both hazard types show up as designed.

The class is a subclass in the Environment namespace. It holds a _secondarySpawnPoints array, but it relies on the base spawner for behaviour. The base declares SpawnHazards(in HazardConfig) as abstract, and it already has CreatePrimarySpawnSource along with a CreateSpawnSource helper. So the place to fix this is an override of SpawnHazards in this class. The override runs the same hazard pattern twice under one config. The first run uses the primary spawn source. The second uses a source built from SecondaryHazardPrefab, SecondaryTelegraph, _secondarySpawnPoints, _randomSpawnArea, a default telegraph offset, and the existing player-avoidance settings.

I take the cancellation token from RunManager's LevelOverCancellationToken, so both patterns stop when the level ends. I'm not giving the secondary pattern its own config, so both use the same config for timing and counts. If the secondary prefab is unset, the base probably returns nothing when it spawns, but I still need to check that. The Audio using directive appears to be unused now, so I'll drop it. A test should check that the secondary hazards appear only at the secondary points, and that both patterns stop once the level is over.